Packing host files into a DOS-11 or XXDP image goes wrong near the limits. A [1,1] with more files than its preallocated UFD blocks hold makes the whole pack fail, when it should continue in free blocks. The free-space check also miscounts. It ignores other UICs' UFD blocks, contiguous and empty files, and, on RK05, the MFD2 and bitmap blocks at the end of the volume. So files are accepted that Layout later cannot place. Too many UICs can also overflow the single MFD2 block. Block totals should use the volume's block count. Each file that does not fit should be refused on its own with a clear message, and the rest of the pack should go on.

Today `TestLayout(dataSize)` guesses UFD growth as `(Files.Count+1)/CurrentUFDEntriesPerBlock()` and compares that with `fsInfo.UFDBlocksCount`. That assumes one UFD. It counts every file with `NeededLinkedBlocks`, even contiguous ones, and a zero-length file costs nothing. Its only deduction from `VolumeBlocksCount` is `PreallocatedBlockCount`. Layout then refuses outright with "UFD ... full" once `firstUfd` has more files than its preallocated blocks hold, so one extra file fails the whole pack. Meanwhile the UFDs of other UICs take linked free blocks that the test never reserved. The check says yes, and Layout later runs out.

I want the test to count exactly what Layout lays down. A contiguous file takes `NeededBlocks`, a linked one `NeededLinkedBlocks`, and each file takes at least one block. Every non-special UFD takes max(1, ceil(entries/entriesPerBlock)) blocks. The target UFD gets one extra entry, which is why `TestLayout` now receives the `DOSUfd`. [1,1] pays only for blocks beyond `fsInfo.UFDBlocksCount`. On the free side I also subtract the MFD2 block (MFD variety 1) and any bitmap blocks that sit at or past `PreallocatedBlockCount` but inside the volume. On RK05 those sit at the end, and I had been counting them as free. I could instead keep a hard UFD limit and fail early. But the format allows [1,1] to chain into linked blocks, and a silent pack failure is worse than one refused file. So Layout stops clearing `firstUfd`'s block list. It starts the allocation loop at the existing `UFDBlockList.Count` and extends [1,1] with linked blocks like any other UFD, and the blanket refusal goes away.

A separate limit is the MFD2 block. Each UIC takes a group of 4 words in it, so at most (LogicalBlockSize/2-1)/4 UICs fit. [1,1] counts too even if no file has created it yet, because Layout adds it. I record `MFD.Directories.Count` before `SearchOrAddDirectory`. If a new directory pushed the total past capacity, I remove it again and refuse the file with a "Directory full" message naming the UIC. The same rollback is needed when `TestLayout` fails for a file that created a fresh UIC, so an empty UFD does not linger and eat a block.

While here, several places use `BlocksCount` where the volume's size is meant. These are the block map header and loop, the bitmap free summary, MFD0 word 7 on write, and the consistency warning on read. The warning also printed `BlocksCount-deviceInfo.BadBlockCount` while comparing against `BlocksCount`, so its text disagreed with its own test. All of these switch to `VolumeBlocksCount`, and so does the XXDP "FREE BLOCKS" line in the other file. That keeps what is written, checked and reported consistent.

Edge cases: the first file into a brand-new UIC costs at least one UFD block, even though its entry count before adding is zero. Special directories are skipped in both counting and layout. A UIC rolled back after refusal must not affect later files. The RK05 reserved blocks are subtracted only when they actually fall in the range that would otherwise count as free.

Tests should pin this down on real images. TU58 XXDP with a 12-block file plus 449 small ones should produce 17 UFD blocks and 449 entries, refusing exactly one file. TU58 DOS-11 with a 460-block file plus `[2,1]/A.DAT` should refuse that file because its UFD block no longer fits. An RK05 file of 4726*510 bytes should be refused as "Disk full" while KEEP stays listed. The old "UFD [1,1] full" case disappears.